The input host, which drives a running game by fingers, keys and waits, also knows the game's camera. It turns world points into screen pixels and offers a world-point tap. That keeps the host from being a plain input driver, so scripted input lines and tests lean on the scene camera through it. I want the host to deal only in screen coordinates and input commands. Converting world positions, and tapping on them, should belong to the test side. All current tests must keep working as before.

Today the static Host class exposes OnScreen, which calls Camera.main.WorldToScreenPoint, and Tap(Vector3 world), which presses and lifts finger 0 at that point. Every test reaches these through Host. That includes the Play base class helpers Drag, Hold and Tap, and direct calls in the kitchen, station, tutorial and menu tests. The camera knowledge lives in the wrong place. Host should handle only Down, Move, Up, Key, Wait and parsing Command lines.

I'll move the conversion into Play as a protected static OnScreen with the same body, so results are identical. Play's Tap gets written out as Down(0, …) then Up(0) rather than delegating. Then I delete both members from Host. The alternative of keeping Host.OnScreen as a forwarding shim would preserve the coupling I'm trying to remove, so I won't. Every test class derives from Play, so within these tests replacing Host.OnScreen with plain OnScreen is mechanical. I still need to check the rest of the project for other callers of Host.OnScreen or Host.Tap, since removing them breaks any that remain. Behaviour should not change at all, so the test suite itself is the check. The drag-and-hold kitchen test, the hot plate and cutting plate button tests, the tutorial steps and the map-scrolling menu test should all pass unchanged.